Several doc comments in the Model namespace qualify their claims with phrases like "no class shown" or "nothing shown" / "none of the shown code". These read as if the comment were written about a partial excerpt. They should make plain statements about the codebase, so readers aren't left wondering what "shown" refers to.

The summaries on RefundPayloadInfo, on the StaffInfo backing field _CurrentUser, and on the lazy CurrentUser accessor all hedge with "shown". The first says no class shown refers to the type. The second says nothing shown assigns the field again. The third says none of the shown code replaces or clears the instance. A maintainer reading the source has no idea which view "shown" means, so each qualifier should go and the sentence should state the fact directly. Before I drop a qualifier I still need to search the project to confirm the claim holds everywhere: that nothing references RefundPayloadInfo and that nothing reassigns _CurrentUser.

This is a wording fix only. I'll keep the rest of each summary as it is, including the note that the unsynchronised null check can let two threads each create an instance. No code behaviour changes, so there is nothing to test. I'll keep the line wrapping consistent with the surrounding comments.